Throughout the game scripts, every access to the game manager is spelled `Singleton<GameManager>.Instance`. That makes calls to the sound loader, analytics, game status, tutorials and rewards long and noisy. It also clutters scripts such as the car controller, the map and garage interfaces, and the daily reward and tutorial managers.

I want every call site to reach the manager through the shorter `GameManager.Instance`. The small redundancies inside the singleton base class should be tidied as well. Nothing about how the game behaves should change. The goal is only readability and consistency.

Right now the car controller reaches the manager as `Singleton<GameManager>.Instance` in many places. It uses it in the cached `SoundLoader` property and in the shield check against `GetVideoRewardForLessDamageWasSeen`. The air-pressure, hit, gear-shift, horn and engine-start sounds use it too, as does the teardown call to `StopSpecialSounds`. The same spelling appears across the map, garage, daily reward, day button and tutorial scripts. `Instance` is a static property declared on the generic `Singleton<T>` base. So if `GameManager` derives from `Singleton<GameManager>`, writing `GameManager.Instance` resolves to exactly the same property through inheritance. The long form is just verbosity. I still need to confirm that `GameManager` really derives from `Singleton<GameManager>`. I also need to confirm it declares no static `Instance` of its own that would hide the base one and change which getter runs.

I'm doing a plain textual replacement across every caller rather than adding a new accessor or caching the manager in each class. Caching would change lifetime semantics. The base getter deliberately re-runs `FindObjectOfType` when the cached instance is destroyed, because Unity's null check treats destroyed objects as null. A cached field in each consumer would lose that. The car controller's own lazy `soundLoader` field already behaves the way it does, and I leave its logic alone.

Inside `Singleton<T>` I'm also removing the extra parentheses around the cast and around the warning string. In `Awake` I'm replacing `Singleton<T>.Instance` with plain `Instance`, which is the same member in that scope. The warning text and the `DestroyImmediate(gameObject)` path for duplicates stay as they are. For edge cases, when no manager exists the getter still logs its warning and returns null. The `try { ... } catch { }` around `StopSpecialSounds` during teardown still swallows the resulting exception, so destruction continues.

Every remaining use of the long form in the project should be switched in the same pass so the style is uniform. A search for `Singleton<GameManager>` afterwards should turn up only the class declaration, if that is where it lives. Verification is mostly that the project compiles and behaves identically. The car's shield should still reset to 0 when the less-damage video has not been seen. The hit, gear-shift, horn and engine-start sounds should still play only when `GetFxStatus()` and `willPlay` allow it. Level selection should still set `CurrentLevel` and route level 3 and above through the interstitial path.